The client forms tests only check that each form can be created; nothing exercises the shared browse grid at all. I want a test that loads a few rows into the grid the way a host form does at DataLoad and checks that the rows are held and come back sorted by the first column. A regression in loading or sorting would then fail the suite instead of reaching users.

Right now the test class stops at counting forms that construct without failing, so PelreNex.Grid's data path is never touched. The grid asks its host for columns through BuildLayout and for cell values through DataLoad. It stores whatever is assigned through its default indexer, and as a browse grid it should order by its first column. I'll drive it the way a real host does. I handle BuildLayout with a single String column added via ctlGrid.Column. I handle DataLoad by writing three names out of order. Then I call LoadData with the row count and SortForce. I put the grid on a Form and show it, because the layout and load events probably need a live handle before they fire.

The assertion reads every row back through RowCount and the indexer and compares them with the alphabetical array. That one check pins both things: the count held is exactly what was loaded, and the order follows the first column. I use Enumerable.Range with Select for that read-back, so the file needs System.Linq imported. A Using block covers the form and the grid, so the shown window is disposed when the test ends.